The boot test that covers fixbat, reboot and regflush only checks that reboot and regflush exit with 0, so it would still pass if reboot did nothing at all. The test should show that reboot really asks the system to restart, and its name should say what it proves.

Today the test does three things. It runs fixbat and checks the default value of cmdfile\Shell\Open\Command under ClassesRoot. It then checks that reboot and regflush each return 0. Finally it checks that SoftwareUpdateError under the boot loader key is 0. A zero exit code proves nothing about a command whose whole effect is a request to the system. Actually rebooting is not something a test can do. The observable evidence is the text reboot writes to stderr, so I will capture stderr while reboot runs and assert that it contains "reboot requested". That replaces the bare exit-code check.

Regflush adds nothing to this story, so I will drop it here. Whether it is exercised elsewhere still needs a look. Instrument needs a way to capture stderr around a call. If it has none, I will add one, and it must restore the stream even when the command throws. The fixbat registry check and the SoftwareUpdateError check stay as they are. The test name changes to say that fixbat sets the batch file command and that reboot asks the system.